Tidy a few helpers in the shared CommonFunctions class without changing behaviour. The bool conversion compares against zero through casts that add nothing, the hex colour parser uses a terse character-array name that is hard to read, and the reflection property getter checks for null and returns in a roundabout way. The goal is simpler, easier-to-read code with identical results for every input.

The bool helper currently writes comparisons like (int)obj != (int)0, and the same for float and double. The literal 0 already converts implicitly to the unboxed value's type, so dropping the cast on the zero side gives the same comparison. The left-hand cast still unboxes, so it has to stay. In the colour parser, crr is an unclear name for the char array built from the six-character string. I am renaming it to chars in its declaration, its length check and the three new string(...) slices for the r, g and b pairs. The hex conversion and scaling stay as they are. In the property getter, the code stores the result of GetValue in o, returns null if o is null and otherwise returns o. That is the same as returning GetValue directly.

All of these are pure refactors. Null objects, non-hex characters that make Convert throw, and missing properties still return null or throw exactly as before. Nothing outside these methods should need to change. If tests exist, they should pin the existing behaviour: 0 and 0.0 give false and nonzero values give true, "FF8000" parses to the same colour, and a property whose value is null still yields null.